The icon built in memory as a 32×32, 32-bit ICO is missing its AND mask. Its image data is only the 40-byte header and the BGRA pixels, but the ICO format expects a one-bit transparency mask after the pixels. Some readers may reject the icon or show it wrongly. The icon should be a complete, well-formed ICO whose declared sizes match the stream, with alpha still deciding transparency.

Right now the code writes the ICONDIR, one 16-byte directory entry and a 40-byte bitmap header, then size * size * 4 BGRA bytes. The entry's byte count is 40 + pixelBytes, and the comment says plainly that no AND mask follows. The stream holds exactly that, it is flushed and rewound, and the Icon constructor reads it. A 32-bit icon image is still meant to carry a one-bit AND mask after the XOR pixels. Leaving it out gives an image that is shorter than the bitmap layout implies, so a decoder may read past the end or refuse the icon. I also need to check whether the bitmap header's height field already counts the mask rows as doubled height. The earlier comment says the pixel count is written again there, so the header's image-size field probably needs a look too.

I'll add a mask size of size * size / 8 bytes, which is 128 for 32×32. That is only correct because 32 pixels fill exactly one 32-bit row with no padding, so the comment should say so. I'll write an all-zero mask after the pixel loop, so the alpha channel alone decides what shows, and raise the entry's byte count to 40 + pixelBytes + maskBytes, which is 4264. The offset of 22 stays the same. A test should check that the stream length equals 22 plus the declared byte count and that the icon loads with its transparency intact.